The grid layout type and its row/column size type have unreadable names (`fUWM`, `OU0J`), so every panel that builds a layout grid is hard to read and maintain. Give them descriptive names everywhere they are used, with no change in layout behaviour.

In this panel, `InitializeLayout` creates a `WUWq.fUWM` and gives it one filling row and one filling column. It passes `OU0J[]` arrays to `bUWD` and `iUWR`, and the `layoutGrid` field is declared as `WUWq.fUWM`. I am renaming `fUWM` to `GridDefinition` and `OU0J` to `GridSize`. The cross-project rename is cheaper to review than adding aliases or wrapper types, because aliases would keep both names alive and wrappers would add indirection. The member names `bUWD`, `iUWR` and `PUWI` stay as they are, so the behaviour cannot change.

Every reference has to move together or the build breaks. That includes qualified uses like `iU02.GridSize` and static factories like `dU0z`, which probably becomes `Fixed`. The related `OAW4` → `BoundingBox` and text-style renames land in other panels in the same pass. I still need to check the remaining files for leftover references. A build, plus a check that the panels lay out exactly as before, is the meaningful test.